In the enumerable extension methods, some local variable names say nothing about what they hold: the `ForEach` loop variable is `loop`, and the list of matches in the single-match helper is `arr`. Rename them so the code reads clearly, with no change in behavior.

`ForEach` walks the sequence eagerly and passes each element to `action`, but the element is named `loop`, which describes the construct rather than the value. In the method that returns the one matching element or null, the result of `source.Where(predicate).Take(2).ToList()` is called `arr`, though it is a list and not an array, and what it holds is the matches. Renaming the two to `item` and `matches` makes both methods read the way their comments explain them.

This is a pure rename of locals, so nothing outside these method bodies needs to change. Behavior stays the same: `ForEach` still runs at once and throws on a null sequence when enumerated. The other method still defaults a null predicate to one that accepts everything, still stops after two matches, and still returns the element only when `Count == 1`. Existing tests should pass untouched. If none exist, one test each for zero, one and two matches, and one for `ForEach` visiting every element in order, would confirm the rename is harmless.